Packing a single firmware entry produces a package that cannot be read back. Serializing a list with one firmware and then deserializing it should return that firmware with its encrypted content intact, just as multi-firmware packages already round-trip.

Serialize concatenates each firmware's header and EncFileContent, then computes an MD5 over the result. Nothing guarantees a minimum length, so a short package is possible, probably with one small entry. Deserialize most likely rejects anything below MIN_PACKED_SIZE_V1, so such a package fails on read. I would rather fix the writer than relax the reader's bound. Before hashing, I pad the body with zero bytes until 16 bytes of MD5 plus the body reach MIN_PACKED_SIZE_V1. Because the padding happens before hashing, the hash check still covers it.

I still need to confirm that Deserialize stops after the declared entries and ignores trailing zeros rather than treating them as another record. The test should serialize firmwares.Take(1) and round-trip it, checking that a single entry comes back with matching EncFileContent. The existing tampered-byte case should still fail with the hash error.